The user type dropdown shows its labels in the wrong language. When the site is in Arabic, users see the English names, and when it is in English they see the Arabic or "Arb." placeholder names. Each user type should show its label in the language the visitor is browsing in, so people can pick the right type when registering or filtering.

FillList builds five UserType entries with Ids 1 to 5. Each Name picks a string with Helper.IsArabic() in a ternary, but the branches are backwards. The true branch holds the English text such as "Supplier Product Services" or "Kawader", and the false branch holds the Arabic text or the "Arb. …" placeholders. So every label comes out in the opposite language. The fix is to swap the two branches on each line so the Arabic or placeholder text is returned when IsArabic() is true and the English text otherwise. Negating the condition would also work, but it reads worse and hides the intent.

Ids and ordering stay the same, so anything keyed on Id is unaffected. The "Arb." strings are still placeholders, and only the Id 1 Arabic text is real. Translating the rest is a separate job. The English pairing also looks odd in places: Id 2 is "Hajj and Umra Companies", while Id 5 pairs "Arb. Ower" with "Haj Company". I keep that pairing as it is, but it probably needs a look. A test should check that FillList returns the English names under a non-Arabic culture and the other strings under Arabic.